The sync code no longer builds against the reworked message-dialog, logging and navigation helpers on App and Logger. Its warning and error prompts still use the old parameter names for the buttons mode, the header text and the extra shareable text. One logging call passes a sync flag the logger no longer takes, and the jump to the connections screen now has to be explicit about its second argument. Sync needs to compile again and behave as before: the same prompts with the same buttons and headers, the same shareable server stack trace, and the same navigation.

Today this sync code calls App.INSTANCE.ShowWarningAndWait with a named `mode:` argument. That happens for the retry-errors prompt with OkCancelMode.None and in NavigateToChanges with OkCancelMode.HandleDismiss. It calls ShowErrorAndWait with `headerTranslationKey: "message_title"` for the server-too-old and update-failure paths. The server-message helper passes `sideExtra: longMessag`, which holds the server message and stack trace so the user can share them. That helper also logs the stack trace with `Logger.AddMessageToLog(longMessag, fromSync: true)`. When the connection's OptionalData is "_password_", it navigates to ConnectionsViewModel with a single type argument.

The dialog helpers were reshaped around one set of names, and the other callers already follow it. ShowWarningAndWait takes `buttonsMode`, and elsewhere the old `showCancel: true` becomes `buttonsMode: OkCancelMode.OkCancel`. ShowErrorAndWait takes `title` and `shareText`. The enum's values were renamed too (Custom to CustomMode, OnlyOk to Ok). None of the values used here appear among those renames, so None and HandleDismiss should still resolve. Named arguments bind by parameter name, so every stale name here is now a compile error.

I'll keep named arguments and only swap the names, rather than switching to positional calls. The calls skip several optional parameters, and positional arguments would tie them to the exact parameter order. That order changes easily, as this rework shows. The one partly positional call passes msg, addToLog and header, then the shareable text. I need to check that the new ShowErrorAndWait still takes the flag and the title in its second and third positions, so that header still becomes the title. For the logger I drop `fromSync: true` and keep the message. Whether the log still marks sync-originated entries some other way needs a look in Logger. For NavigateToType I pass `null` explicitly. Probably the second parameter lost its default, or a new overload makes the one-argument call ambiguous. I'm assuming null means "no navigation data", as before, and that assumption should be checked against its signature.

Nothing here changes control flow. The retry prompt still decides whether failed records are retried. The error paths still end the action record, release the sync state and return. The update-failure path still restarts the app after the dialog.

Tests should confirm that the project builds. They should check that the retry-errors prompt still shows with no buttons and its result still gates the retry. The server-too-old and update errors should keep the "message_title" header. A server error that has a stack trace should expose the combined server message and trace as shareable text. The "_password_" case should still land on the connections screen.